Today, when connecting to an ONVIF camera fails partway through, the camera object that was created for the attempt is simply dropped. This covers a failed connect, a device-information request that throws, and a profile request that is refused or cancelled. The caller only ever owns a camera through a successful connection, so nobody releases a half-connected one, and its resources leak each time a connection fails. A failed connect should leave nothing behind, while the error still reaches the caller unchanged.

The connect method builds an OnvifCamera from the address and credentials. It awaits ConnectAsync, reads the device information, and fetches media profiles only when onvif.Media is not null, using an empty list otherwise. It then hands the camera to a new OnvifConnection, which makes the caller its owner. Any of those awaits can throw, whether from network errors, refusals or the cancellation token. When one does, the exception escapes and the local camera is abandoned without being disposed. Ownership only passes on the success path, so the failure paths own the camera and must release it.

I'll wrap everything from ConnectAsync through the construction of OnvifConnection in a try block. A bare catch disposes onvif and rethrows with throw, so the stack trace and exception type stay intact for callers like the view model, which shows connect errors as a status. I'm not using a using block or finally, because on success the camera must stay alive inside the returned connection. A success flag checked in finally would work too, but catch-and-rethrow is shorter and keeps the ownership hand-off obvious. The comments about ClockOffset and the empty profile list stay as they are, just moved inside the block.

Edge case: if the OnvifConnection constructor itself threw, the camera would still be disposed, which is correct because nothing took ownership. A test should make a connect fail, for example against an unreachable address or through a cancelled token. It should check that the original exception surfaces and that the camera is disposed. A successful connect should return a connection whose camera is still usable.